Several test classes each carry their own copy of the same screenshot helpers: counting pixels in a rectangle that match a colour test, the "is red" and "is blue" checks, and making a solid-colour bitmap. The column header tests also reach into another test class for its dark-pixel counter. The copies differ slightly in name and signature and could drift apart, which would make the same check mean different things in different tests. Put these helpers in one shared place that every test uses, so the column header tests keep asserting exactly what they assert today.

Right now the column header tests define a private CountPixels that clips the requested area to the bitmap with Intersect and then walks every pixel, counting those a Func<Color, bool> accepts. The file also defines IsRed (R above 200, G and B below 60), IsBlue (B above 200, R and G below 60), and Solid(color, width, height), which clears a new bitmap to one colour. For dark text it calls ControlTests.CountDarkPixels, so this class depends on another test class just to borrow a helper. The node-control tests hold near-identical copies: the same CountPixels, IsRed and IsBlue written with block bodies, and a Filled(color, size = 12) that does what Solid does. The appearance tests call a Count and a single-argument Solid of their own.

Nothing is broken yet. The trouble is duplication. If someone adjusts a threshold in one copy, a "red" check in one test stops agreeing with the same word in another. A test that needs a helper also has to either copy it again or reach into an unrelated test class, as happens with ControlTests.CountDarkPixels. One shared static class, which I'll call Pixels, holding Count, CountDark, IsRed, IsBlue and Solid, fixes that. Every test file then uses the same definitions.

I could instead promote one file's helpers to internal and have the others call them. That keeps the odd coupling the CountDarkPixels call already shows, where a header test depends on ControlTests for something unrelated to controls. A neutral helper class has no such owner. I also want one name per idea: Solid instead of both Solid and Filled, and Count instead of both CountPixels and Count.

The shared versions have to cover every existing call shape. Count needs to take a predicate such as Pixels.IsRed, and also a lambda, as in the sort test that matches red or blue and the checkbox test that matches on brightness. The appearance tests also want an overload that takes an exact Color. Solid needs the width and height form used here for the 9-by-5 sort marks, the 9-by-9 drag marks and the 10-by-10 header image, and also a call with only a colour, so it needs a default size. The clipping to the bitmap bounds has to stay, because the drag-mark rectangle runs 12 pixels below the header and could reach past the snapshot. The red and blue thresholds have to stay exactly as they are, so that no assertion quietly changes what it measures. Once the helpers are gone, this file no longer needs using System, since lambdas passed to Pixels.Count do not name Func.

Related cleanup goes along with this. The node-control tests had a Click helper that moved the real cursor before clicking, because the tree reads Control.MousePosition. That step belongs in TestTree itself, so MouseDownAt, MouseUpAt and MoveTo each put the pointer on their point first, and tests call tree.ClickAt directly. TestTree stops being sealed. ControlTests.CountDarkPixels probably moves into Pixels as CountDark. Whether ControlTests still keeps its own copy, and which other callers use it, still needs a look.

These are tests, so the check is that every rewritten assertion holds the same way it did before. In this file that means header text, header image and HTML red text are still found; the ascending, descending and cleared sort marks still show red, blue and then neither; the denied and allowed drag marks still show; and the hidden-column area still has zero dark pixels. All of them should pass unchanged against the shared helpers.